When several export layers are drawn into the same command buffer with different colours, they all come out in one colour, apparently whichever was requested last. Each call to DrawExportMap or DrawExportMapMaskLayer should show its tiles in the colour passed to that call, even when many calls are recorded into one buffer before it runs. Without this, multi-layer export maps are misleading because the layers cannot be told apart by colour. Instanced batching and the existing masking behaviour should stay as they are.

Both DrawExportMap and DrawExportMapMaskLayer build a four-element colour array and write it straight into the shared exportMesh.colors. They then record DrawMeshInstanced calls that reference exportMesh into the CommandBuffer, in batches of 1000 matrices. The buffer keeps a reference to the mesh, not a copy of its vertex colours. The draws probably run only when the buffer executes, and by then the mesh holds whatever colour the last call wrote. Every layer recorded into that buffer therefore takes the final colour.

The fix is for each colour to have its own mesh, so a recorded draw keeps pointing at stable colour data. Setting the colours and rebuilding a fresh mesh on every call would work, but it allocates a mesh per draw call per frame and leaks unless something destroys them. Instead I plan to keep a Dictionary keyed by Color that holds a copy of exportMesh made with Object.Instantiate, with its colours set once when the copy is created. Both drawing methods fetch their mesh from this cache and pass it to every DrawMeshInstanced call, including the final flush. Reusing one mesh across frames for the same colour is fine, because its data never changes after creation. The colours array is then only used when a new copy is made.

Some edge cases need care. Color is a struct of floats, so two colours that look the same but differ slightly become separate entries. That only costs memory. The cache grows with each distinct colour and never frees anything, which is acceptable if the palette is small but worth a look if colours can be arbitrary. If exportMesh is ever reassigned or rebuilt elsewhere, the cached copies go stale. I still need to check whether that can happen and, if it can, clear the dictionary at that point. The meshes are also never destroyed, so teardown code may want to release them.

A test should record two DrawExportMap calls with different colours into one CommandBuffer, run it, and check that each layer's tiles keep their own colour. It should also check that repeating a colour reuses the same mesh instance rather than creating a new one.